A shear wall with an opening in it, such as a window cut from a rectangular wall, gets no shells in the finite-element model today. Only walls with exactly one wire of four corners are meshed. A wall with a hole therefore adds no stiffness and no self-weight, and the analysis quietly drops it. Walls with holes should be meshed like plain walls, with the opening left empty. A concrete wall with a window should then carry its own weight, without the opening, down to its base supports.

The wall mesher only picks up a ShearWall that is an FeSurfaceElement, has a Material and has Wires.Count == 1 with four points on that wire. CreateWall with an extra wire makes the wall fail the filter, so it never reaches AddWall. The selection needs to loosen to Wires.Count > 0, still requiring the outer wire to have four corners. AddWall then has to handle the extra wires as holes.

AddWall already builds an s/t grid on the wall from its corner vectors u and v. Member-end nodes lying in the plane are turned into parameters, which become grid lines before each gap is cut to meshlength. I will pull that projection into a small local function and map each hole's points through it too. The hole corners then become grid lines, so shell edges follow the opening's edges. I will also drop every shell whose centre lies inside a hole, using an even-odd ray-crossing test along s on the hole outline in (s, t). A full polygon-clipping mesh is heavier than this and not needed. Because the grid runs through the hole corners, centre tests are exact for openings with edges along the wall's sides. Points outside [0,1] already get skipped with the tolerance. Nodes that end up in no shell inside a hole probably need checking so they don't leave singular, unattached nodes.

The test uses a 4×3 m wall, 0.2 m thick, with a 1×1 m window. It checks that the solve has no zero pivot. It also checks that the vertical base reactions add up to 25000·0.2·11, which proves the opening is left out of the self-weight.